The page-object helper that reports how many labels fit on one sheet is named backwards. The name reads as "pages per label", but it returns Row × Column, which is labels per page. Every caller does page-index arithmetic with it, so the wrong name keeps misleading anyone reading that indexing code. The helper should carry a name that says what it returns. Its behaviour and every layout calculation must stay exactly as they are.

The page object's method GetPagePerLabel returns labelPageInfo.Row * labelPageInfo.Column, with a summary saying "Labels per sheet." Callers use it as the stride of labelContainer: page i owns the block starting at i * GetPagePerLabel(). They also use it for the count when removing a page's panels, for converting a preview click into a global label index, and for sizing the container list when the layout changes. The code is right but the name is the inverse of what it means. That is confusing in places like the page-setup handler, where oldLabelNum and newLabelNum are compared and the old count must be read before labelPageInfo is replaced.

I'm going with a plain rename to GetLabelsPerPage. I'm not adding an alias or keeping the old name as a wrapper. It's a public method, but it's internal to this editor, so a compile error at any missed call site is the check I want. I won't turn it into a property either, because that would touch the call syntax everywhere and gain nothing.

Besides this file, every caller has to change. That means the preview panel's drawing, hit-testing and CellBounds, the turned-layout index mapping, page generation and deletion, copy/paste over the selected tab, the DB page-count calculation, and the comment on labelContainer that describes the indexing. Comments that spell out the old name need updating as well, so greps stay consistent. Nothing about ordering changes. In particular, oldLabelNum is still read before labelPageInfo is reassigned, and the loop after reassignment still uses the new count. A build plus a quick layout change (for example 4 to 6 and 4 to 2 labels) with multiple pages should confirm that behaviour is identical.